The instrument import tests check only clean sample files. They never check what happens when a file has a bad value or a bit of stray formatting. That leaves three behaviours unpinned. A malformed number in a Selvera QTX block should fail the import, unless errors are ignored, in which case the bad block is skipped and the good ones still import. A TeleFlash export with an impossible date should still give all its measurements when errors are ignored. An Excel CSV ending in a blank line should not gain an extra measurement. Tests should lock these in against regressions.

Each import test today reads a sample file from the Instruments/Samples folder under the test base directory. It runs the file through the importer that MeasurementImportFactory.GetMeasurementImport returns for the type, via CreateMeasurement with a stream and an ignoreErrors flag, then checks names, ids, values and created dates. Every sample is well formed, so the ignoreErrors path and the handling of odd input go untested. I would rather not add a near-copy of each sample file for every broken case. My plan is a small private helper. It reads the sample text, applies an edit function, wraps the result in a UTF-8 MemoryStream and passes it to the same factory and CreateMeasurement call with the chosen ignoreErrors value. That keeps each broken case as one readable string edit beside the test it belongs to.

For Selvera, I would replace "STD_DATETIME=1700000000" with "STD_DATETIME=x". The import must throw FormatException by default. With errors ignored, only the "Orange" measurement should come back, which probably means that replacement lands in the other block. It is worth checking that the string occurs exactly once, so the expectation stays precise. For TeleFlash, I would change "08.03.2012" to "08.13.2012". Month 13 cannot parse, yet both measurements must still be returned with ignoreErrors true. I would pin only the count, because the created date the importer assigns after a failed parse is not something I want to freeze here.

For the Excel CSV, appending a newline should leave the count at two, so a trailing blank line is not read as a row. I still need to confirm that the current importers already behave this way. If one does not, that importer needs a fix before these assertions hold. The helper also needs System.Text.Encoding, which is named fully rather than imported.